The wrapper for the pac_i8024W library routes every call through a private inner class named LANNOTRA. The name is unclear. It says nothing about what the class holds, so anyone reading the wrapper has to open the class to learn that it only declares the P/Invoke entry points into pac_i8024W.dll. I want that inner class to carry a name that says plainly it holds the native method declarations, following the usual .NET convention for such classes. Public behaviour and signatures must stay exactly as they are, because this is a readability and maintainability cleanup.

Each public method of the wrapper today is a thin pass-through. LibVersion, Initial, GetFirmwareVersion, the voltage and current output methods, their float and hex readbacks, the gain reads and the gain/offset info read all forward their arguments to a static member of a private nested class called LANNOTRA. The nested class carries the summary "Inner class that accesses the pac_i8024W.dll functions". That makes it the home of the extern declarations. Its name is unclear and does not convey any of that. Code analysis rules and common .NET practice expect P/Invoke declarations to live in a class named NativeMethods, so I am renaming the class to that.

The fix is a plain identifier rename. I change the class declaration from LANNOTRA to NativeMethods and update every call site in the wrapper to match. I considered two other routes. One is splitting the externs into SafeNativeMethods or UnsafeNativeMethods. The other is moving them to a separate top-level internal static class. Both add classification work and structural churn that the task does not need. A single private nested NativeMethods keeps the declarations scoped to the wrapper, as they are now, and matches the convention name exactly. I am not touching the extern signatures, their DllImport attributes or any EntryPoint strings. The comment near ReadGainOffsetInfo already warns that changing EntryPoint alters the binding, while the managed name does not. That is the same reason the managed class name can change freely.

The call sites I have to update are the ones for the library version and date, initialisation, firmware version, the four output methods (voltage and current, float and hex), the four readbacks, ReadVoltageGain, ReadCurrentGain and pac_i8024_ReadGainOffsetInfo. The two hex readbacks cast the native Int32 result to Int16. That narrowing stays exactly as written. Only the qualifier on the call changes. The byte buffer passed to pac_i8024W_GetLibDate also stays the same, and so does the AscArr2Str plus Split('\0') post-processing.

Because the class is private and nested, nothing outside this wrapper class can refer to it. So no other file should need edits. Still, I will search the project for any remaining LANNOTRA reference, for example in comments or doc text, so no stale name is left behind. I should also check that this outer class does not already contain a member or nested type called NativeMethods, because that would collide. Any file-level using alias that happens to share the name would not make calls ambiguous, because the nested class is found first.

On edge cases, a rename cannot change marshalling. The DllImport metadata sits on the methods, not on the class name, so entry points, calling conventions and parameter types stay identical. The signed Int16 behaviour for values of 0x8000 and above and the sign-extension of Int16 slot and ch into native int parameters remain unchanged. So does the lack of range checking.

For verification, the main check is that the project compiles with no unresolved LANNOTRA references. A test on hardware or with a stub DLL should show that LibVersion, LibDate and Initial return the same values as before for a given slot. It should also show that the hex readbacks still return the low 16 bits as a signed Int16. Together these show the binding to pac_i8024W.dll still resolves through the renamed class.